Loading AI graph resources currently makes callers pre-initialise a buffer and pass it by reference to the resource lookup, even though the lookup only ever produces a value. The lookup should produce the loaded bytes as an output, so callers cannot mistake it for input and the contract of the method is clear.

Igi2AiGraphs loads each graph through resources.TryLoad, passing ReadOnlyMemory<byte> bytes by ref after setting it to default. It uses the result only when TryLoad returns true. The same variable is then reused for the cover resource from Igi2AiGraph.CoverResourceNameFor, and graph.LoadCover reads it only on success. Because the parameter is ref, the signature suggests the incoming value matters, and every caller has to initialise it first. I am turning the parameter into out on the resource API. That is a change in another file and needs a look at its implementation, which must assign bytes on every path, failure included. Every other caller in the project also has to switch to out.

Here I only change the three call sites. The default initialisations can stay. They are harmless and keep the diff small. Reusing bytes for the cover load is still fine, because out overwrites it and the old graph bytes are not needed after parsing. That is worth checking if the graph parse might still hold onto the memory, but ReadOnlyMemory is a value copy, so reassigning the local does not affect anything already parsed. A test should check that a missing resource returns false with default bytes, and that the cover load still applies when its resource exists.